In the rockfall load input dialog, the label "転倒ブロックの奥行き Lb (m)" is longer than the space set aside for it. The Lb text box, and the P1 box and the 落石荷重 combo box that share its left edge, sit on top of the end of the caption, so users cannot read the full label or tell which unit applies. All captions should show in full with a clear gap before their inputs. The dialog should stay tidy and consistent: the inputs stay aligned with each other, and the OK and Cancel buttons keep their usual right margin.

Today the three input controls, cb落石荷重, tbP1 and tbLb, all start at x = 150, and their labels start at x = 16. That leaves 134 pixels for each caption. lblLb has AutoSize set to true, but its stored width is only 130, and its text "転倒ブロックの奥行き Lb (m)" is a long mix of full-width Japanese characters and ASCII. At the form's font it is almost certainly wider than 134 pixels. Because of AutoSize, the label grows to fit its text when the form runs and paints under tbLb, and the "Lb (m)" part, which matters most, is hidden.

The simplest fix would be to shorten the caption. But the symbol and the unit are exactly what the user needs to see, and the descriptive part is domain wording I would rather not change. A TableLayoutPanel with an auto-sized first column would handle this on its own. However, the rest of this form uses absolute positions, and moving to a layout panel for one long label would mean restructuring the whole designer file. I will keep the absolute layout and move the input column right.

I move all three inputs together, from x = 150 to x = 210, so they stay in one vertical line rather than shifting only tbLb. I also set the stored width of lblLb to 180 so the designer surface shows roughly the real extent of the text. At runtime AutoSize still decides the real width, so 180 is a design-time hint, not a limit. If the rendered text goes past about 194 pixels (210 minus 16), it will touch the box again. I need to check this at the real font and not rely on the number. Labels lbl落石荷重 and lblP1 probably have shorter text, and they gain the same extra room without any change of their own.

Moving the inputs right pushes the combo box's right edge to 390 (210 + 180), which no longer fits with a comfortable margin in a 400-pixel client area. So I widen ClientSize to 420, keep the height at 230, and widen panelBottom to 420 to match. Buttons placed at fixed positions would then look shifted left, so I move buttonCancel from 288 to 308 and buttonOk from 176 to 196. Cancel's right edge ends up 16 pixels from the new 420 edge, the same margin as before, and the gap between the two buttons stays 16. panelBottom keeps its location at y = 190. The text boxes keep their width of 96, so their right edges end at 306, well inside the form.

The form uses AutoScaleMode.Dpi with a 96 DPI base, so all these numbers scale together on high-DPI screens. The relationship between label and input should hold, because the font scales along with the positions. Still, Japanese glyph widths can differ from the scale factor, so I would look at 125% and 150% scaling as well as 100%. Other parts of the form probably set their bounds against the old 400 width, for example things in InitializeComponent that I am not changing, or code-behind that sets sizes. These need a quick look.

There is no automated test for this layout. The check is visual: open the dialog at several DPI settings and confirm that each label's right edge stays left of x = 210 and that nothing is clipped. If I want a guard, a small UI test could create the form, force a layout, and assert that lblLb.Right is less than tbLb.Left and that buttonCancel.Right fits inside ClientSize.Width. That would catch any later caption change that brings the overlap back.